The V202 message parsers hold the out value of ConvertVariableBytesToInt in variables called output, output1 and output2. These names say nothing about what the value means, so the parsing code is hard to read and review. Each variable should be named for what it holds.

In this parser, each variable-length field is copied into its own array together with its count byte, and then decoded with Helper.ConvertVariableBytesToInt. The call also returns an out integer, probably the number of bytes it consumed. That integer goes into throwaway locals called output and output1, and in the sibling parser also output2. Nothing reads them afterwards, because index is advanced with the known length plus one. Still, the bare numbered names look like copy-paste and make it unclear which field each one belongs to.

I am renaming them after their field: moduleTypeUsedBytes, troubleTypeUsedBytes and, in the other file, deviceModuleNumberUsedBytes. I am keeping the explicit variables rather than switching to discards, so the value stays visible if someone later wants to compare it with the length byte. Behaviour does not change: same calls, same index arithmetic, same results. Existing parse tests should still pass, and no new test is needed.